The Android CDC scale connection swallows its failures. A read error stops continuous weighing without warning. A single weight read can fail with nothing reported. A failed port close raises no disconnect notification. Callers see weights stop arriving or a connection that still looks open, with no reason given. Every one of these failures should be reported to subscribers, and a disconnect should always be signalled when the port is closed.

Right now the CDC class catches exceptions in three places and throws them away. The continuous read loop sets _leyendoContinuamente to false and says nothing. The single weight read has an empty catch. The close path raises OnConexionCambiada(false) only after ((dynamic)puerto).Close() succeeds, so a close that throws leaves subscribers thinking the port is still connected. The class already has an OnError event. Routing each caught exception through it, with a short Spanish prefix naming the operation plus ex.Message, fits what subscribers probably already handle. The other serial implementation is being changed the same way for its read error, so the two stay consistent.

I am not rethrowing. These catches sit inside background tasks, and rethrowing there would be lost or would crash the app. For close, I move the disconnect notification out of the try block so it fires whether or not Close throws, and it fires after the error event. Tests should cover three things: a throwing read ends the loop and raises OnError exactly once; a throwing single read raises OnError; and a throwing Close raises OnError and then OnConexionCambiada(false), in that order.